The mail server wizard page does not compile. It refers to an SSL option called SSLOff and a server type called CustomSmtp, and the shared SMTP client and internal mail server types apparently do not define those names. The wizard should build again and keep its current behaviour: no SSL by default, and an editable host field for the custom server type.

The wizard sets uctlSSL.PSelectedOption to oclVBSmtpClient.SSLOption.SSLOff in two places: when SSL is not applicable and the control is disabled, and in the designer initialisation. It also enables txtSendIncomingTo only when pSelectedMailserverType.PType is SmtpServerType.CustomSmtp. The other config pages are moving to the same names for these values, using NoSSL, SSLImplicit and SmtpServerType.OTHER. So the enums probably define those members, and the wizard's stale names are what break the build.

The fix is a rename at each use, to NoSSL and OTHER. It should not add aliases to the enums, because the other pages are converging on one set of names and a second set would only spread the drift. The meaning stays the same: the disabled SSL state still means "no SSL", and only the custom server type still unlocks the host textbox. The order comment also still holds, since the SSL option is assigned before CurrentSendToPort is read. I still need to search the rest of the wizard for other old member names. A test should check three things: the project builds, a server type without SSL shows NoSSL with the control disabled, and choosing OTHER enables the host field.